The steering-wheel animation breaks when the wheel's parent is rotated, for example when the vehicle faces a different direction or tilts. Stopping the animation should return the wheel to its neutral local roll. While active, the wheel should turn around its own axis relative to the vehicle, not around the world's axis.

In `Stop`, the code copies `transform.localRotation` as a `Quaternion` and sets its `z` component to 0. That edits a raw quaternion component, not the roll angle. The result is a non-normalized rotation that does not mean "zero roll," so the wheel snaps to some odd orientation. In the update path, the smoothed `slideAngle` goes into `transform.eulerAngles`, which is world space. Once the vehicle yaws or pitches, the wheel's x and y follow the world frame and the roll is applied on the wrong axis. The steering therefore looks correct only when the parent is unrotated.

I'll make both paths work in local Euler angles. `Stop` reads `localEulerAngles`, zeroes the z angle and writes it back. The update keeps the local x and y and sets local z to `slideAngle`. Each frame re-reads the local x and y it just wrote, so those axes don't drift. It is probably worth checking whether other animation scripts in the project make the same world-space or quaternion-component mistake. A test should rotate the parent, feed a horizontal input, and assert that local z tracks `slideAngle` while local x and y stay fixed. After `Stop`, local z should be 0.